In CombateSkillUI's setup code, one local variable named `goG1` holds two different things in turn: first the instantiated info panel, then the instantiated title object. The name suggests neither. I want it renamed to something neutral so the code reads clearly, with behavior left exactly as it is.

Right now the setup loads the InfoPanel prefab and instantiates it under this transform into `goG1`, then pulls the ScrollInfoPanel component from it. It then reuses `goG1` for the Title prefab, which is instantiated under the CombatSkillPanel child. CommonTitle is read from that second object and given the icon and the two localized strings. The name `goG1` looks like a leftover "group 1" label that fits neither object, so a reader could think it refers to some specific GameObject. That is the whole problem, and it is only about readability.

I could give each object its own variable, but the reuse is deliberate and local: each value is used right away and then dropped. So I'm keeping one variable and calling it plain `go`. This is a rename only, with four references to update. It adds no new name that could clash with existing locals like `goInfoPanel` and `goTitle`, and it doesn't change the order of calls or the parent transforms. Nothing outside this method is touched, so a compile check and a quick look at the panel and title in play are enough.